The image alignment switch in the image decoration is hard to read. Every Middle and Bottom case packs a whole Translate call onto one very long line, with both offset expressions and the matrix order side by side. That makes it hard to compare the horizontal and vertical offsets across cases or to spot a wrong margin. I want these cases laid out so each offset can be read and reviewed at a glance, with blank lines separating the cases. Placement behaviour must stay exactly the same for every alignment.

In the switch on ContentAlignment, each case calls _Adjustment.Translate with an x offset, a y offset and MatrixOrder.Append, then breaks. For MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight, the whole call sits on one line. The offsets are a fixed 10.0F margin, a centering term based on half of context.PixelExtent minus half of _Image, or the extent minus the image size minus 10.0F. On one line these long expressions run together, so you can't tell at a glance which one is the x argument and which is the y argument.

My plan is to break each of these calls into one argument per line. The x expression goes on the first line, the y expression on the second, and MatrixOrder.Append on the third. I'll also put a blank line before the call and before the next case label, so each case reads as its own block. Aligned this way, the x offsets of the three Middle cases line up against the x offsets of the three Bottom cases. A copy-paste mistake, such as Width used where Height belongs, would then be easy to see.

I considered pulling the centering and far-edge expressions into local variables or a helper, since the same terms repeat across cases. That would change the structure more than readability calls for, and it risks changing evaluation or behaviour. So I am keeping every expression character-for-character identical and changing only whitespace and line breaks. The arguments stay in the same order, and so do the break statements and the "Bottom:" comment. The Top cases come earlier in the switch. They probably use the same single-line form and should get the same layout for consistency, which still needs a look.

Nothing else needs to change, because the compiled output should be identical. A test, if there is one, would render the decoration with each ContentAlignment value against a known PixelExtent and image size. It would then check that the resulting _Adjustment translation matches the existing expectations, for example a 10.0F inset on the left and bottom edges and exact centering for MiddleCenter.